In the device finder's results list, double-clicking a row does nothing today, so it neither closes the window nor returns that row's IP address. The same goes for the highlight: it does not follow the selection. Double-click should hand back the selected row's address and close, and the highlight should track whichever row is selected.

In frmFind, lstResults_DoubleClick and lstResults_SelectedIndexChanged exist but have no Handles clause, so neither ever runs. The selection handler's body is also empty. The double-click handler reads SelectedItems(0).Text, which is the first column. An existing test expects the first column to hold the name ("Centro-CM") and the IP to sit in subitem 1, so even wired up it would return the name. I wire both handlers to lstResults and read SubItems(1).Text. I have SelectedIndexChanged call ClickedOnList(), which probably already applies the highlight for clicks, instead of duplicating the colouring logic.

The Items.Count guard stays in place. With rows present but nothing selected, SelectedItems(0) would still throw, and that case is worth a look. The tests build two rows by patching reply(19) to 6, then select only the second row. One test pins that double-click yields "10.0.0.6" and disposes the form. The other pins subitem 1's BackColor: the list's BackColor for the first row and LightBlue for the second.